The three ad events on AdPresenterControl (AdEngaged, AdDisengaged and AdHideRequested) each carry about thirty lines of hand-written add/remove code that does exactly what an ordinary C# event already does. The repetition makes the class hard to read. It also invites copy-paste mistakes whenever an event is added or changed. I want these events declared in the plain, idiomatic way. Subscribers must see no difference: the event names and argument types stay the same, handlers subscribe, unsubscribe and fire as they do today, and raising with no subscribers still does nothing.

Right now each of the three events has an explicit private delegate field (_adEngaged, _adDisengaged, _adHideRequested) and custom add and remove accessors. Each accessor reads the field and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange, retrying in a loop until the field still holds the value it read. The three private Raise methods check the backing field for null and invoke it. RaiseAdHideRequested builds an AdHideRequestedEventArgs with WentToMarketplace set to false. RaiseAdDisengaged passes a fresh EventArgs. RaiseAdEngaged forwards the args it is given.

Nothing here is specific to this control. A field-like event declaration makes the C# compiler emit a hidden backing field and add/remove accessors. In current compilers those accessors use the same Combine/Remove plus CompareExchange retry loop. So the hand-written versions add no behaviour. They cost roughly a hundred lines and, between them, contain six near-identical loops that someone could get subtly wrong while editing one of them.

The code itself suggests another route: pull the loop into one generic helper taking a ref to the field, and have each accessor call it. That removes the duplication but keeps custom accessors and private fields that still need explaining. Since the compiler already produces that loop, I'd rather declare the events as field-like events and drop the accessors and fields entirely. Inside the class, the event name then refers to the underlying delegate field. The Raise methods can test and invoke AdEngaged, AdDisengaged and AdHideRequested directly, keeping the same null test and invoke shape they use now. The public surface stays the same: the same three public events with the same delegate types.

Edge cases follow the compiler's accessors, which match what the comments in the current code describe. Removing a handler that was never subscribed leaves the list unchanged. Removing the last handler leaves the field null, which the Raise methods test for. Adding to an empty list yields just the new handler. Derived classes still can't raise these events directly, since a field-like event's field is only reachable inside the declaring class, and that matches the private backing fields today. The argument values passed by each Raise method don't change.

Nothing else in the file should need touching beyond these declarations and the three Raise methods. Any other code in the class that still names the underscore-prefixed fields would stop compiling, so I'll check the rest of the class. External subscribers only use += and -=, which behave the same. XAML or other markup that wires these events by name should be unaffected, but I'll confirm nothing relies on the removed fields.

A test should pin down the observable contract. With no subscribers, triggering each Raise path doesn't throw. A subscribed handler gets the control as sender. AdHideRequested delivers args with WentToMarketplace false, AdEngaged passes through the supplied args, and AdDisengaged receives a non-null EventArgs. After unsubscribing, the handler isn't called again. With two handlers, removing one leaves the other firing once per raise. Removing a handler that was never added must neither throw nor disturb existing subscribers.